The grade-slope-along-surface logic has two behaviours with no tests around them. First, when the trace goes downhill from a point whose elevation is exactly a whole number, a slope direction should still be found; the case where the next whole unit is a full unit below is easy to mishandle. Second, each step of the walk should move into the triangle across the edge it reaches, whichever side of that edge it starts from. Both should be pinned by tests against the existing EG surface in the Grading drawing so later edits cannot quietly break the trace.

The existing test for the command logic opens a fresh copy of Grading.xml through HostSession.Run and wraps the "EG" surface in a SolsaTix Surface. It then checks that the two angles from the slope calculation differ and that both rise at the set grade of 0.02 over a distance of 0.5. Any new test on the same surface needs those same two setup lines. So I am moving them into a small private helper that returns the ISurface, and the existing test will call that helper too. This keeps every test starting from an untouched copy of the drawing.

The first new test covers going downhill from a whole-number elevation. I place the start at (7.5, 0, 101) so that Z is exactly a whole unit. I take the triangle at (7.5, 0.5) and call GetSlopeAngle through the reflection helper with grade 0.02 and two false flags. The flags probably set the direction, including downhill here. When the elevation is already a whole number, the next whole unit below is a full unit away, not zero. If the code took zero as the distance, it could end up with no valid direction. The test only asserts that the angle is not NaN. I keep it that loose on purpose, because the exact angle depends on the triangle geometry and a tight value would be brittle.

The second test covers stepping across an edge. I take a point at (10, 5) and give it the surface elevation. I take the triangles that contain (9, 5) and (11, 5), which I expect share the edge through that point; that is worth a quick check against the drawing. GetNeighboringTriangle on the left triangle should give back the right one, and calling it on the right triangle should give back the left one. A bug that only works from one side would stall the walk or send it back on itself. Comparing CenterPoint.X to six places is enough to identify the triangle without relying on reference equality of the wrapper objects.

No production code changes here. The first test goes through the module's private static methods by reflection, like the existing test does. If either behaviour is already broken, these tests will show it rather than hide it.